Gameplay scripts compare boss types against bare numbers, such as `kind == 3` in the firecrab kill code. A reader has to remember which number means which boss, and a renumbered boss would break these checks without any error. The object script also has leftover noise: casts on spawned objects that add nothing, and a local animator variable with the unclear name `ler`. I want these spots to read clearly and name the boss they mean, in line with the matching cleanup in the player, level and boss scripts. Gameplay behaviour must not change at all.

When a firecrab dies, `s_Object` sends a `pFirebullet` toward the boss only if the firecrab was not killed by the boss itself, `sLev.sBoss` exists, `sBoss.kind == 3`, and the boss still has hp. The comment above this also says "boss kind 3". In `s_Boss`, that value is labelled the "Angry Skull" case and moves toward the cat. The boss script and `s_Player` are getting named kind values (Candle, Mech, Cloud), so I am switching this check to `BossKind.Mech` and rewording the comment to say "the mech boss". The main risk is a silent behaviour change. `BossKind.Mech` has to equal the old 3, and it needs to be comparable with `kind` the same way the int was. Because the switch in `s_Boss` mixes `case 1` with `case BossKind.Candle`, these are probably int constants, but I still need to check that definition before relying on it.

Two smaller tidy-ups go in at the same time. The `as GameObject` on the `Instantiate` calls for `pExplosion` and `pDishExplosion` is redundant if those fields are typed `GameObject`, which they probably are, because the generic overload already returns that type. I will confirm the field types, since a field typed as `Object` would need the cast kept. The animator local in the armor-kick branch becomes `anim`. Its null check and the `Play("armorKick_0")` call stay exactly as they are.

I am not changing the explosion sorting order of 2500 here, even though the level script is moving to a shared sorting value. That number serves a different purpose.

A test should cover the firecrab case. With the mech boss alive, killing a firecrab should spawn a bullet that flies to the boss's `pX`/`pY`. With any other boss, with the boss at zero hp, or when the boss made the kill, no bullet should spawn. The dish explosion should still be parented to the object at unit scale.